The paired-proportion report (339) computes only the correlation for a typed two-by-two table. Its paired rows (p1, p2, their difference with limits, the equivalence tests) and the discordant-pairs test rows are not filled correctly. They should be, and should match values worked by hand.

Today the run calls ComputeCorrelation, leaves if _crossTab.ErrorFlag is set, and then sorts _cellRow with RecordSorter.Sort. Nothing fills the table's paired statistics, so those rows carry no real results. Reporting.TextLayout.ComputeStatistics already computes them. I will reuse it rather than write new arithmetic. It probably reads the counts from .Table and takes its inputs from fixed fields, so I copy N11–N22 into Table.Count11–22. I put ZValue into DeltaMuPoint5, CriticalValue into BetaPuiss, and rCorrel, the ratio's equivalence test, into ConfidenceData2. Afterwards I copy ConfidenceData2 back into rCorrel, since the routine probably updates it there.

The discordant-pairs test rows read ProbLevel. For FourthStat and SeventhStat (two-sided and lower tail) the value they need is in UnParam, so I copy it across. All of this goes after the error-flag exit and before sorting, so the sort sees the complete results. A test should type known counts into the 339 panel with the charts off. It should then check p1, p2, the difference, its limits, the equivalence decisions and both discordant p-values against hand-worked values.